The export file services use opaque local names like `r`, `ii`, `header1` and `booker` for the lines and elements they build, which makes the fixed-layout export code harder to read and review. Rename them to say what they hold, such as a relation line, a rule line number, a customer row or a transact element. The exported output must stay byte-for-byte the same.

In this relation export, the loop builds one semicolon-separated row per relation into a string called `r`. It sets the row from code, name, address, zip and city, appends telephone, fax, IBAN, BIC and email, and adds it to `content` after the header line. The name `r` says nothing about what it holds. The sibling services have the same problem with `ii` for the booking rule counter, `header1` for a customer row (it is not a header), and `booker` for a `transact` XElement. I am renaming `r` to `relationLine` and making the matching renames in the other services, so the naming reads consistently across exporters.

This is a pure rename. No concatenation, separator, or "\r\n" terminator changes, and I am leaving the existing note about unquoted fields shifting columns as it is. The renamed variables are locals, so nothing outside the method should be affected, though a build should confirm that. If there are existing tests comparing exported bytes for relations and bookings, they should still pass unchanged, and that is what proves the output is identical.